When GPU geometry is created with both object ids and texture coordinates enabled, the vertex buffer views come back wrong. The object id view is overwritten by the texcoord view in slot 2, and tangent and binormal views land in the wrong slots. The object id should stay in the slot its input layout reads, with texcoords and the tangent frame placed after it.

At present the view builder puts Position in slot 0 and Normal in slot 1. The ObjectId and Texcoord views are both hardcoded to views[2], and Tangent and Binormal to views[3] and views[4]. That works when only one of the optional attributes is on. With both EnableObjectId and EnableTexCoord, the texcoord assignment replaces the object id view, and the slot after texcoords is never filled with texcoords. The layout reads the object id from slot 2, so it gets texcoord data instead.

I'm adding a running slot index that starts at 2. The object id takes it first and advances it. Texcoord uses the current value, and tangent and binormal go at the two slots after it. A running index matches how numViews is probably counted better than a table of hardcoded cases would, though I still need to check that numViews really adds one for the object id so the array is long enough. A test with both flags set should check that views[2] is the object id buffer's read view and views[3] is the texcoord read view.